The gallery viewer crashes when a post is deleted while its page has never been shown. A ViewPager only builds fragments for the visible page and its neighbours, so a deleted post far from the current page has no fragment yet. Deleting such a post should simply drop it from the gallery and update the "N of M" title, without throwing.

When the "PostDeleted" broadcast arrives, the gallery finds the matching entry and sets Fragments[index].Fragment.Deleted = true. It then removes the entry and calls NotifyDataSetChanged on pageAdapter. That assumes every entry already has a fragment. The pager creates fragments lazily, so an entry far from the current page probably still has a null Fragment, and the assignment throws a NullReferenceException. The fix is a null check on Fragment before setting Deleted. An entry with no fragment has no view to mark as deleted, so removing it from the list is enough. I prefer this to building the fragment first, which would do pointless work, or making Fragment never null, which would change how the adapter populates entries.

The existing test deletes b, the open page itself, so its fragment already exists and the bug never shows. I'll reorder the test: create b, then a, then a third image c, and open the gallery at index 0. Deleting c first hits the case where the fragment has not been created. The title should become "1 of 2", and the existing assertions for deleting b should still pass afterwards.